The parameter names on the VPU port connection API are inconsistent. ConnectVpuPorts calls its last port name "desPortName" instead of "destPortName". RemoveVpuPortConnection names its argument "vpuPortEntity", while AddVpuPortConnection uses "vpuPortElement". Callers see these names in IntelliSense and can use them in named arguments, so the names should be consistent.

Right now ConnectVpuPorts takes sourceVpu, sourcePortName, destVpu and desPortName, then passes desPortName to FindElement with destVpu and destElementIndex. The truncated name is only a typo, but it shows up in the interface declaration. The remove method on the port has a similar mismatch: its argument is vpuPortEntity, yet it is an IVpuPortDataElementEntity, and the add method next to it already calls that vpuPortElement. I rename both: desPortName becomes destPortName, and vpuPortEntity becomes vpuPortElement. This covers the implementations and their interfaces, so the names match everywhere.

Behaviour does not change. The renamed arguments flow to FindElement, Zip and Disconnect exactly as before. The one real risk is callers that pass these parameters by name. Any call using desPortName: or vpuPortEntity: stops compiling, so I probably need to search for named-argument uses before finishing. No new test is needed beyond the existing build and tests still passing.